The backup screen's "create backup" button still opens the old backup-name dialog under its former name and reads its former result flag. Other forms have moved to descriptive names, so this caller is out of step. It should open the renamed dialog and check whether the backup was actually saved, so the backup list refreshes only after a real save.

Right now btnCreate_Click in BackupForm shows frmBackupCreate modally and reads its backupOK field. If that is true, it calls getListBackup(True), and then it disposes the form. The default-instance pattern matters here: the result has to be read after ShowDialog returns and before Dispose. Otherwise the next access to the default instance probably gives a fresh form with the flag reset. Other callers are being moved to descriptive form names with a _saved-style result flag, such as CustomerEditForm._saved, so this handler needs to follow the same renamed dialog, BackupNameForm, and its _saved flag.

I keep the same sequence: show, check, refresh, dispose. I also update the comment to name the new field. The rename belongs on the dialog class itself. I still need to check that BackupNameForm exposes _saved as accessible and sets it only on a successful save. A test should confirm that cancelling leaves the list untouched and that a successful save refreshes it.